On the parameters screen, typing a value that gets refused (not numeric, not matching the mask, or failing to save) should leave the cell showing the value that is stored. Under Mono the refused text stays in the cell, so it looks saved when it isn't.

When a parameter edit is refused, the validating handler and UpdRow both call CancelEdit on the grid and then assign cell.Value from EditedFormattedValue. On Windows that gives back the old value. Under Mono, EditedFormattedValue is still the typed text after CancelEdit, so the refused input gets written into the cell as though it were accepted. The grid keeps the value from before the edit in the cell's Tag, so I'll restore from Tag at all four places: the numeric check, the regex mismatch, the failed ExisteLancamento check, and the UpdRow failure branch. Reading from the database again would also work, but Tag is already there and costs no query.

The test logs in as admin and opens Parametros. It types "abc" into 4062 and "#..##" into 2002, then presses Tab. It checks that no message pops up (refusals stay silent), that Personalizacao in Personal is unchanged, and that the cell's FormattedValue equals the stored value.